The test project has identical private helpers copied into several test classes. One types a value into a grid cell the way a user does, and is duplicated in the data tests and the display tests. The other enters a detail row into the model, and is duplicated in the estimate-model tests and the PDF tests. The copies can drift apart and make new tests harder to write. One shared helper per action is wanted, with every test class using it, and test behaviour unchanged.

Today データTests and 表示Tests each have a private 入力 that sets DGV.CurrentCell to the given column and row, sends Keys.D1 through キー, and then assigns the text to the cell's Value. 見積モデルTests and PDFTests each have a private 行を入力 that calls セルデータ更新_手入力でセル変更 for column 11, _数量列0 and column 15. The copies differ only in that the model-test version is a Function returning the node. I'll move both into the テスト用 module, which already holds キー. I'm naming the grid one セルに入力 because the bare name 入力 is too generic for a module-level public helper. 行を入力 becomes a Sub, so I need to check that no caller in 見積モデルTests uses its return value.

In this file, 明細を入力 and 子明細に型枠を入力 then call セルに入力 in place of the removed private copy. 表示Tests needs the same swap. Nothing about the typing changes: it is still the same current cell, the same key and the same value assignment. So the existing tests are what pin this down. They should compile and pass unchanged, and no new test is needed.